Every bullet weapon shares one controller that is hard-wired to the machine gun: every shot flies at the same speed, uses the gatling bullet graphics, plays the machine-gun sound, shows a muzzle flash and throws out an empty cartridge. We now need Kurt's crossbow (a slow bolt with no flash, no cartridge and its own sound) and Amy's sniper rifle (a very fast bullet with its own sound). Each weapon should be able to set its bullet speed, bullet graphics, firing sound, muzzle flash (or none) and cartridge ejection, while the shot, hit and miss flow stays shared.

Right now WeaponNewBulletController is abstract in name only. BulletSpeed is a public method that always returns 25, and the bullet, special-ammo bullet and muzzle-flash prefab names come from private methods that return fixed strings. The two bullet effects point at the gatling prefabs, and the flash picks the small or big wrapper depending on whether the source is Auto or Tapping. Both the targeted fire path and FireNullTarget always call GenerateEmptyCartridge. GenerateFireEffect always plays "machinegun_fire.wav", after it sets up the flash. So every subclass behaves exactly like the machine gun, and a crossbow or sniper rifle cannot be built on top of it.

I'll turn the parts that every weapon must decide into protected abstract members: bullet speed, the two bullet prefab names and the fire sound file name. The parts that have a sensible default become protected virtual: the two flash prefab names keep the current wrappers, and a new cartridge hook returns true by default. I'm choosing abstract over virtual-with-gatling-defaults for the first group on purpose. A new weapon that forgets to pick its bullet or sound should fail to compile rather than quietly borrow the machine gun's. The cost is that any existing subclass, probably the machine gun or gatling one, now has to implement these itself with the old values (25, the gatling prefabs, "machinegun_fire.wav"). That still needs a look. BulletSpeed also drops from public to protected, so I need to check that nothing outside the hierarchy calls it.

Having no muzzle flash has to be representable. I'll let the flash prefab name be null and treat null as "no flash". GenerateFireEffect then returns early before RequestEffect and before it schedules the wait and FireEffectFinished capsule. That early return is why the sound call has to move to the top of the method. Otherwise the crossbow would fire silently. MemoryPool_Prepare walks an array that includes the flash names, so it must skip null entries rather than pass null to Exists and to BlResourcesLoader.Load. The crossbow also returns the same prefab for normal and special bolts. That is harmless because the Exists check stops the second instantiation.

Cartridge ejection gets wrapped in the new check in both fire paths, the targeted one and FireNullTarget, so the crossbow never drops a casing whichever way it is fired. While I'm in here, I'll rename the temporary null-target object from "WeaponNewMachinegunNullTarget" to a neutral name, since it is no longer machine-gun specific. I'll also reword the comments to say that FireNullTarget serves HeroController's immediate attack, and that dataArray[2] holds the temporary point. In the hit-finished handler I'll replace the TZSceneHelper.Scene().ZombieManager_Get() lookup with the zombieManager reference. That reference is probably a cached field on WeaponNewController, which I should confirm. It avoids walking the scene on every hit and does the same check on the zombie list.

Two subclasses come with this. The crossbow uses speed 15, a bolt prefab, its own sound, null flashes and no cartridge. The sniper rifle uses speed 60, keeps the gatling bullet prefabs for now, and plays its own sound. Kurt's unlimited bolts and Amy's penetration bonus live in HeroController and WeaponNewController, not here.

Tests should pin down a few things. A crossbow shot plays its fire sound even though it creates no flash effect and schedules no flash capsule. It ejects no cartridge on either fire path. Preparing its memory pool does not try to load a null prefab. The sniper and any existing bullet weapon still get a flash that matches the source, still eject a cartridge, and play their own sound file. A null-target shot still returns its bullet and destroys the temporary point when it arrives.